In the reports cash flow chart, hovering an expense bar shows a tooltip labelled as income, because every bar is captioned with the income series title. The tooltip should name the series the hovered bar belongs to, and the net line's tooltip should say whether it shows cumulative or per-interval net flow. This matters because the current captions put the wrong label on expense figures.

Right now the bar tooltips go through CashFlowChartContext.FormatCashFlowBarLabel. It passes income.Title for every RectangleBarItem, whichever series the bar belongs to, so expense bars are captioned as income. A second partial of the same context holds ExpenseBarTooltip, ExpenseLineTooltip and ExpenseLabelAt. These duplicate the formatting, and ExpenseLineTooltip dereferences a nullable net. Keeping a mutable context class with public fields just to carry currency, grouping and the series is heavier than it needs to be. I'll drop the class and write local functions at the end of the method that builds CashFlowModel, so they capture currency and grouping directly. I still need to check that the series tracker and label formatters in that method are wired to these functions.

A bar's X0 and X1 give its horizontal extent, so I tell the two series apart by position: the income bar's centre sits left of its integer slot and the expense bar's sits right of it. Comparing the centre with Math.Round of itself picks the title, and the same rounding picks the interval. The net line takes Text_CumulativeNetFlow or Title_NetCashFlow depending on CashFlowCumulative. If the index falls outside CashFlowIntervals, for example between refreshes, the tooltip shows just the value. Tests should cover an income bar, an expense bar, both line modes, and an out-of-range position.